The serial console handling does not recognise the root shell prompt that the device actually prints. That prompt has a hostname that can contain hyphens, then a colon after the host, and it ends in "#" instead of "$". Because of this, reset and login detection time out at a root shell.

Separately, if the serial port fails or disappears while we are interrupting autoboot, the background Ctrl-C sender can crash and the reading side can leave it running. Both problems should be fixed so that failures surface cleanly.

The root prompt pattern matches "root@" followed by word characters, a space, any text and "$ ". A real root shell prints something like "root@host-name:~#". The hyphen breaks \w+, there is a colon rather than a space, and root gets "#" rather than "$". So the pattern becomes root@[\w-]+:.+#. The same alternative sits inline in the combined U-Boot/login/root pattern passed to readUntilPrompt in the prompt-detection path, and I have to change it there too or the two will disagree. A test should feed a hyphenated hostname prompt ending in "#" and check that it matches the root branch and not the login branch.

The autoboot interrupt runs a ThreadPool work item that writes "\x03" every 150 ms while hitCtrlC is set, then sets hitCtrlStopped. If write throws because the port closed, the exception escapes on a pool thread. hitCtrlStopped is then never set, and any later wait on it can hang. I wrap the loop in a try/catch that swallows the error, so hitCtrlStopped is always reached. The reading side is where the failure gets reported.

On the reading side, readLine can throw for the same reason. In that case I clear hitCtrlC, spin with 50 ms sleeps until hitCtrlStopped is true, and rethrow. That way the worker is not left writing to a dead port after the caller has moved on. The spin ends because the worker now sets the flag whether it exits normally or through the catch. A test should make the port throw during both write and read, and check that the original exception propagates and that the wait ends.